The move dialog decides which rotary axis is shown as "Z2" using Z2 modes named Z, Y and X, although they actually stand for axes A, B and C. Other dialogs refer to the same three modes by different names again. This makes it easy to pick the wrong axis when reading or changing the code. The dialog should use the project-wide names for the Z2 modes, names that say which axis carries Z2. The on-screen behaviour must stay exactly the same: the right check box and position label read "Z2".

Today this dialog checks `mySMCSettings.Z2.Mode` in two places that must agree. The position text prints "Z2= " in place of "A= ", "B= " or "C= " when Z2 is on and the mode matches that axis. `InitZ2` renames `checkBoxA`, `checkBoxB` or `checkBoxC` to "Z2". Both use `Z2Mode.Z`, `Z2Mode.Y` and `Z2Mode.X` for A, B and C. The comment has to spell that odd pairing out, because the letters give no hint of it. Other dialogs name the same members `Z2A`/`Z2B`/`Z2C` or `AxisA`/`AxisB`/`AxisC`, so the enum is being unified to `Z2ToA`, `Z2ToB` and `Z2ToC`.

For this file I only swap the member names at each comparison and each `case`, and I rewrite the comment to use the new names. I keep the A-to-A, B-to-B and C-to-C mapping and the `return` in each switch case. I considered adding a helper that maps a mode to an axis so the two places cannot drift apart. That is a separate refactor, though, and the comment that ties the text to `InitZ2` already covers it. So I leave the structure alone.

The enum rename reaches every user of `Z2Mode`: the park dialog, the other move dialogs, and the macro code that checks axis-length limits. They all have to move to the new names together, or the build fails. One thing still needs a look: how the Z2 settings are stored. If the mode is saved by name, existing settings files would no longer load after the rename. A test should set Z2 on with each of the three modes and check two things. Exactly one check box reads "Z2", and the position string shows "Z2= " only for the matching axis. With Z2 off, all three axes keep their letters.